The in-game HUD that shows the batter's and pitcher's hidden stat bonuses and condition colour still uses an older set of constant names for stat slots and condition grades. The rest of the game has moved to one shared set of enums for card add-stats and condition states, and these old names are being retired. The HUD code needs to use that shared set so the project builds on one vocabulary. What the HUD shows must not change: the same bonus figures in the same places, the same contact-rate averaging, and the same condition colours.

The HUD update walks `PlayerCardInfo.HiddenAddStatus` by index `i`. It compares `i` with names from `HIDDEN_STATUS_CLASS` to decide which label gets the bonus. For the batter, running goes to `m_BatterInfo[2]`, contact power to `m_BatterInfo[1]`, and the two contact rates are averaged together. For the pitcher, control, speed and spirits go to `m_PitcherInfo[0..2]`. Further down, the condition label `[3]` on each side is coloured by comparing `GetGameCondition()` with `PLAYER_GAME_OPTIMIZATION.ePGCN_LOW` and `ePGCN_VERY_LOW`. Nothing is wrong with what the player sees. The issue is that these names belong to a vocabulary the codebase is dropping. Nearby code is being converted to `PLAYERCARD_ADD_STAT` for add-stat slots, including sizing the staff skill array with `PLAYERCARD_ADD_STAT.MAX` instead of `STAFFCARD_EFFECT_TYPE.eSCET_MAX`. It is also being converted to `BPLAYER_CONDITION_STATE` for condition grades.

The mapping I plan to use: running becomes `C_SPEED`, contact power becomes `B_POWER`, and the mid and high contact rates become `B_LCONTACT` and `B_RCONTACT`. Pitcher control, speed and spirits become `P_CONTROL`, `P_SPEED` and `C_SPIRITS`. For conditions, `ePGCN_LOW` becomes `eBPCS_BAD` and `ePGCN_VERY_LOW` becomes `eBPCS_WORST`. The old names compare directly against an `int`. The new ones are enums, so every comparison and every array index needs an explicit `(int)` cast. I will put the cast at each use site rather than change the loop variable or the array type, because `HiddenAddStatus` and `GetGameCondition()` are shared with other code.

I considered keeping the old constant classes as thin aliases of the new enums. That would be a smaller change, but it keeps two names for every slot, and that split is exactly what this cleanup is meant to remove. Converting each reference at the call site is noisier. It does leave a single source of truth, and it matches how the neighbouring files are being converted.

The risky part is numeric equivalence. `HiddenAddStatus` is filled elsewhere by slot number. If `PLAYERCARD_ADD_STAT.C_SPEED` does not have the same value as the old running constant, the HUD would silently read or colour the wrong stat. I still need to check each enum's integer value against the old constant, and confirm the array is sized to cover them. The condition checks also rely on ordering: "greater than `eBPCS_BAD`" must still mean "better than low". I need to confirm that `BPLAYER_CONDITION_STATE` is ordered in the same direction as the old grades, with `eBPCS_WORST` below `eBPCS_BAD`. I will keep the three-step colouring exactly as it is: white above the low grade, grey at the lowest grade, blue at the low grade. Grades outside these three keep their previous colour.

The contact-rate average needs the same care. Its comment promises integer averaging, so 3 and 4 show 3, and a lone 1 shows "+ 0". Both index expressions inside that sum must use the two new contact slots, not only the `if` guard. The same replacements are happening in the scene manager, the simulation team, the team player data and the hit scene. I should also search for any remaining `HIDDEN_STATUS_CLASS` or `PLAYER_GAME_OPTIMIZATION` references before those types are dropped.

A test should build a player card with bonuses in specific `PLAYERCARD_ADD_STAT` slots and check that each bonus lands in the right batter or pitcher label and gets the highlight colour. It should cover contact values of 3 and 4 giving 3, and a single contact bonus of 1 giving 0. It should also check the condition label colour for `eBPCS_WORST`, for `eBPCS_BAD`, and for a grade above `eBPCS_BAD`, with the colours matching what the HUD showed before.